The chart axis readers (ReadAxisModel, ReadCategoryAxis, ReadDateAxis, ReadSeriesAxis and ReadValueAxis) still take the in-house JsonReader2. Other chart readers in the same class are moving to Newtonsoft's JsonTextReader. While the axis readers lag behind, a caller holding a JsonTextReader cannot hand it to them, and the parsing code is harder to follow because JsonReader2's members have unclear names. The axis readers should accept a Newtonsoft JsonTextReader and produce the same models from the same JSON. Key matching, depth handling and enum conversion should not change.

Each axis reader works the same way today. It saves the reader's depth from `mi` and loops on `zf()`. It stops at the first EndObject whose depth is at or above the saved value. On each PropertyName it switches on `mg as string` with exact-case keys. In ReadAxisModel, "axisType" is read with `zg()` straight from the property-name position and stored in a nullable int. "AxisGroup" and "AxisType" advance once and then run `Convert.ToInt32` on the value before casting it to AxisGroup2 or AxisType2. The other four readers follow the same pattern, writing into Lock and Visibility on their own models.

The need is consistency. The surrounding readers are being moved to JsonTextReader, so callers will be passing that type in, and these methods can't take it. The member mapping looks direct. `mi` becomes Depth, `zf()` becomes Read(), `mf` becomes TokenType compared against Newtonsoft.Json.JsonToken, and `mg` becomes Value. `zg()` becomes ReadAsInt32(), which also advances to the value and returns int?. That fits the existing `int? axisType`, so a missing key still reads as null.

I could put an adapter around JsonTextReader that exposes the old member names and leave these bodies alone. I'd rather not. Some readers already use Depth, Read and Value directly, and a shim would keep two vocabularies alive in one class. Switching the signatures and call sites outright keeps every method on the same reader type and reads plainly.

The edge cases are mostly about Newtonsoft's semantics.

- **Depth.** For the depth test to keep its meaning, the closing EndObject of the axis object has to come back at a depth no greater than the value saved on entry. Nested objects' EndObject tokens must sit deeper. I think Newtonsoft reports a property's StartObject at the property's depth and the matching EndObject at that same depth, so the comparison should still hold, but I want a test to confirm it.
- **Value types.** Newtonsoft boxes integers as Int64 and floats as double. Convert.ToInt32 accepts both, though a double is rounded rather than rejected. Numeric strings still convert. A null value turns into 0, which casts to the enum's zero member.
- **"axisType".** ReadAsInt32 parses a numeric string and throws on one that cannot be parsed. I need to check whether `zg()` behaved the same way.

Everything these methods hand the reader to must take JsonTextReader as well. That covers ReadFlagValue, ReadIntValue, ReadTimeUnitElement, ReadUnsignedShortElement, ReadDisplayUnits and whatever else the elided cases call. It also covers the callers that create the reader and pass it in. Those probably live in the other partial files of ChartJsonReader. After the edit I'll search the class for any leftover `zf`, `mf`, `mg`, `mi` or JsonTokenType uses. In a mechanical rename a stray one is easy to miss and won't compile against the new type.

Tests should feed each axis reader JSON embedded inside a larger object, using a nested child object, so that depth handling is exercised. They should pin down:
- that reading stops at the axis's own closing brace and leaves the reader there;
- that "axisType" in ReadAxisModel chooses the correct Convert method, and that the method returns null when it is absent;
- that "AxisGroup" and "AxisType" given as numbers and as numeric strings map to the same enum values;
- that keys differing only in case are routed separately;
- that unknown keys are skipped without breaking the loop.